Levels whose mission list row defines fewer than three star columns cannot be played: building the star missions fails on the missing cells. Such a level should still load and play. Clearing it should award only the stars it defines, with the rest reported as unearned.

Today `createStarMissions` skips a star cell only when `m.Trim()` is empty. A row with just `star1` probably leaves the other entries null, so `Trim()` throws before any target is built. The doc comment already promises that blank cells can leave fewer than three targets. I make missing cells follow that rule by testing with `string.IsNullOrWhiteSpace`. I prefer this to padding the star array in the loader, because every caller of `createStarMissions` gets the guard. The loader also needs fixing. It reads `this.txtAsset` instead of its `pTxtAsset` argument. Its column cases are off by one: case 4 stores `target`, so `title` is never set. `txtMission` is also filled from the list's own `ToString()` instead of the mission's.

The job test should start from a fresh state: play level 1, destroy the existing Mission and StarMission objects and let a frame pass. Then it loads a one-star row through `loadLevel` and sends `catch_fish`. It should pin `GameResult`'s Star to true, false, false. A rule test should check that title, target, mission and desc land in the right fields.